In Word Bird's read rounds, such as the boss level's "which word says dog" round, the word tile belongs in the middle box, where it snaps. The bird house still treats the round's targets as the first N boxes. So the wrong drop zone is live, and the round can't be judged or completed properly. Read rounds should accept and check the word in the middle box, and the level should then end normally.

Right now `GetCurrentRoundTileTargets` returns the first `NumOfTilesNeededThisRound()` entries of `AllDropTargets`. `SetTileDropTargetColliders` separately turns on every target whose index is below that same count. That fits spelling and isolate rounds, which fill boxes from the left. A read round is different: its single word tile snaps to the middle box, index 1. With a count of one, only box 0 is active and counted, so `HaveNeededNumberOfTiles` checks a box the word never lands in.

I'll branch on `_playerData.IsReadGame` in `GetCurrentRoundTileTargets` and return `GetTargetTileDropTarget(1)` for read rounds. Then that method is the single place that decides which boxes the round uses. The collider setup should stop repeating the index comparison. It should instead enable exactly the targets that method returns, so it can't drift out of step again. `HaveNeededNumberOfTiles` picks up the fix for free. Non-read rounds keep the same leftmost-N behaviour. Any other callers that assume targets start at index 0 probably need a look.

A test should run the boss read round: "cat" for "dog" in the middle box is judged wrong with the WAF_thatDoesntSoundRight feedback, "dog" is judged right, and the activity ends once before the wrap-up and hub. The practice isolate round is an alongside check that the left-to-right path still works.